The QSpeech converters file no longer builds against the rest of the project. Several names it uses now resolve wrongly or not at all: the shared enum-description helper and observable dictionary, the SentenceRange control type, and the decimal member of RadixType, which other code now calls Dec. Two converters, one for a chip's data size and one for its sample bit width, name chip series and encode types that no longer match the current chip set and are not wanted any more. The file should compile again, with every surviving converter behaving as it does today.

The converters in this file use short, partly qualified names. Util.EnumEx.GetDescription and Util.ObservableDictionary are reached through a plain "Util." prefix, SentenceRange is reached as Gui.SentenceRange in four places in SentenceRangeToStyleCovnverter, and the text-length converter near the end compares against RadixType.Decimal. The nearby code I am working against has moved: the other QSpeech converters now test RadixType.Dec (one of them was even using Decimalism), the option list now spells out Quaneno.Util.EnumEx, and the pin validation rule compares with ChipType.NY4Series. This file has to follow those names or the build fails.

The "Util." and "Gui." prefixes are relative to Quaneno.QSpeech.Core. I think the compiler now finds a closer Util or Gui namespace first and then looks for EnumEx or SentenceRange inside it. I will write the full names, Quaneno.Util and Quaneno.QTone.Gui.SentenceRange, where those types are used. I could instead add a using alias at the top of the file, but that would change how every "Gui." reference resolves. BooleanToGroupBoxBorderBrush still uses Gui.Settings.BorderBrushBrush and has to keep working as it is. Full names at each use site are the narrower fix and match what the option list file does.

RadixType.Decimal becomes RadixType.Dec. The branch stays the same: decimal gives grouped digits from "#,0", anything else gives upper-case hex with an "H" suffix, and the converter returns the string's length. So the comment's examples still apply: 65535 gives "65,535" and length 6 in decimal, and "FFFFH" and length 5 in hex.

DataSizeToStringConverter and ChipSeriesToBitStringConverter both depend on specific ChipSeries members: NY3DW21A, NY3DW25 and NY3DW31A1002, plus NY3DW11, NY3DW20, NY3DW21, NY3DW23 and KI in the bit-width converter. The bit-width converter also uses AudioEncodeType.ADPCMVoice. Elsewhere the series lists are being replaced with different names (NY3BB, NY3BC, NY3BD, and IxbeZo where APR was used), so those members probably no longer exist in their old form. Fixing the two converters would mean deciding what the new series map to, and neither is wanted any more. Deleting them is simpler than inventing new mappings. With them goes the private VerifyValue that hid the base check and the nested DisplayCollection. The remaining converters in the file, such as RangesToItemsSourceConverter, the switch-type-to-bool converter and the matrix scan-line building, keep their logic. Only their type references get fully qualified names.

The risky part of deleting is anything that still creates these two classes by name. XAML resource dictionaries are not checked by the compiler until load time, so I still need to search the XAML and code-behind for DataSizeToStringConverter and ChipSeriesToBitStringConverter and remove or replace those bindings. If I miss one, the view fails only when it is loaded. I also need to check that the other changed files build together with this one, for example the NY4Converter that now implements IConverter.

For testing, the first check is that the project compiles. After that I want a small check on the length converter: 65535 with Dec gives 6 and with Hex gives 5. I also want one for the SentenceRange style converter. When the switch is OFF, the returned Style should target Quaneno.QTone.Gui.SentenceRange and carry the TextBlock content template. Otherwise it should set IsOkyRangeProperty. Finally, the matrix scan lines should still produce "Gnd" for the last key when the mode is Enable, and the pin description for every other key.